The Trimble XML feature-code and shape importer no longer builds against the current model and schema classes. It still refers to old names: attribute types, the entry-method enum of the XML attribute classes, the dimension kind for 3D points, and the gon/grads angular unit. The exporter and the coordinate-system importer are being brought onto the same current names. The importer should compile again with exactly the same behaviour as before, so that imported codes, attributes, lines and arcs come out unchanged and still round-trip with the exporter.

The importer turns Trimble XML feature-coding elements into domain objects. Each kind of XML attribute gets its own CreateCodeAttribute overload. Integer attributes become an integer-typed CodeAttribute and double attributes a floating-point one. String, photo, list, file, date and time attributes all become string-typed. When EntryMethodSpecified is set and the entry method is Fixed, the AttributeKind is set to CodeAttributeKind.Fixed. Lines become a LineSegment for exactly two vertices or a LineSegmentStrip for more, with Y swapped into the first coordinate and Z set to 0. Arcs negate the delta angle and take 90 minus the start angle in centesimal units, then build one Arc or, for a zero or full-turn sweep, a Polyline of two half arcs.

The logic is fine. What breaks is the names. The code uses CodeAttributeType.Integer, String and Decimal, the attributeEntryType enum, DimensionKind.X3 and AngularUnit.Centesimal. The matching names the rest of the code now uses are CodeAttributeType.Int, Text and Real, entryMethodType for the XML classes' EntryMethod, DimensionKind.XYZ and AngularUnit.Grads. The exporter's switch already handles CodeAttributeType.Text. It is moving from Integer/Double to Int/Real and from AngularUnit.Gon to Grads. The coordinate-system importer is moving to DimensionKind.XYZ for its ECEF position. So this file has to use the same vocabulary, or nothing links.

I am going to do a pure rename with no change to any mapping. There is a pull to "fix" things while I'm here. Photo, file, date and time could get richer types, and the old Decimal on import did not match the old Double on export. But the exporter only knows Text, Int and Real. Mapping double attributes to Real is what lines the two up. Anything else would change imported data and break round trips. The Y/X swap, the zero Z, the negated sweep and the 90-minus start angle all stay as they are. The comments beside them still describe the code correctly. Grads and the old centesimal unit are both the 400-per-turn unit the comments call gon, so the numbers do not move.

Edge cases are the ones the code already handles, and I must not disturb them. A line with fewer than two vertices still gives a null shape. The full-turn arc branch still uses MathUtil.WrapAngleTwoPi for the second half. The Fixed check still requires EntryMethodSpecified first, so an unspecified entry method leaves the default kind. A member that looks like a rename but is really a different value would be a silent bug, for example a DimensionKind other than full 3D. I will check each new member's meaning where it is declared, not just that it compiles.

Other importers under this namespace and elsewhere that use the old names need the same treatment. The coordinate-system importer's datum and vertical-adjustment checks are one example. So is the separate Elmenex importer's use of AngularUnit.Radian and GeoConstants.MathPIdiv2. Those change alongside this. Anything else still naming Centesimal, X3 or the old attribute types will probably show up as build errors, and I'll follow them.

Tests should pin the mapping, not the spelling. Importing an integer attribute gives Int, a double gives Real, and string, photo, list, file, date and time give Text. A Fixed entry method gives CodeAttributeKind.Fixed. Two vertices give a LineSegment with swapped coordinates and Z 0. More than two give a strip. A known arc gives the expected start and sweep in radians. An export–import round trip of an arc and of each attribute type should come back equal, which catches any unit or type mismatch between the two sides.